TemplateFactory caches parsed templates in a shared Hashtable that has no synchronization. When two threads ask for the same template the first time, both can find it missing and both try to add it. The second add then throws and fails the caller. Concurrent first use of any template source (inline text, file or embedded resource) should just return a usable template instead of throwing.

Today each GetRawTemplate path checks _templates for the key. On a miss it parses the source and calls _templates.Add. The Hashtable is a plain one, so concurrent writers are not protected, and Add throws if another thread inserted the same key between the check and the add. This is a check-then-act race. It hits every branch that adds a key: the text-template path, the other source path beside it, and the resource path that keys on fullResouceName.

I could wrap the lookup and insert in a lock, which would also guarantee a single parse. I'd rather wrap the table with Hashtable.Synchronized and switch each Add to an indexer assignment. That keeps writes serialized and turns a duplicate insert into an overwrite instead of an exception. The cost is that two threads may both parse the same source, and the later entry replaces the earlier one. That is harmless, because callers only ever get Clone() of whatever entry they hold.

One edge case changes. The existing comment says placeholders from later calls with the same key are ignored because the first parse is reused. Under a race, the kept parse is the last one, so different placeholder arrays could win unpredictably. The class summary needs updating to describe the new behaviour. A test should hit one key from many threads and assert that none throws and that all get equal templates.